The host's `click NAME` command always presses the first button that matches the name. The levelling menu has one Plus and one Minus per stat row, so a scripted session cannot queue a level on any stat but the first. The menu tests work around this by invoking the row buttons' handlers directly, which skips the interactable check a real click would respect. I want `click NAME N` to press the N-th matching button, counting from 0, so the tests drive the menu the way the host does.

The void-offset test should likewise move the player, not place the camera by hand.

Today the click case in Program.Execute takes the first button from Runtime.All<Button>() whose name equals the argument or whose path ends with "/" plus the argument. It invokes onClick only if the button is interactable. In the levelling menu every stat row probably holds buttons with the same names, so neither the bare name nor a path suffix picks out a row. "click Plus" always lands on the first stat. That is why MenuTests reaches for Row(levels, i, 0).onClick.Invoke(). That call bypasses IsInteractable, so the tests do not exercise what a player or a scripted session would actually experience.

The smallest fix is an optional index: filter by name or path as now, then take ElementAtOrDefault of the given position, defaulting to 0. A one-word click keeps its old meaning, and every existing script still works. I could require unique button names or longer paths instead. That would mean renaming objects in the menu's prefab for the sake of the host, and paths would still collide if the rows share a structure. The index also keeps the command short. Its meaning depends on Runtime.All<Button>() returning the rows in order, which I still need to check, because the tests rely on "Plus 1" being the second stat's Plus. The doc comment on Execute gets the new form.

For edge cases, an index past the matches yields null, and the existing null check makes the click a no-op rather than an error. A non-numeric index would throw from int.Parse. That is acceptable for a command language the tests write themselves. A disabled button is still skipped, which changes what the refusal test does. Its opening "click Minus" with nothing queued should now do nothing because the button is probably not interactable, and the level text must still read 0 -> 1 after two Plus clicks. In the leveling test, "click Plus 3" when XP no longer covers the next level must leave "60 xp / 58 xp" untouched. Both asserts stay as they are and now mean more.

In the small-parts test, the camera is placed at a fixed point and the code expects the offset to be that position times 0.05. The camera probably follows the player, so setting its transform by hand tests a state the game never reaches on its own. Instead the test runs "move 1 -1 1" and a short wait. It then asserts that the camera sits at the player's x and y at depth -10, and that player.x exceeds 1, so the move really happened. It finally checks that _VoidOffset equals the camera position times 0.05. That ties the offset to the camera without hard-coding where the player ends up.

Other things change alongside this. The status line gains a readable dump of the levelling texts so scripted sessions can see the queue. The main scene can tick the generator's recordTime flag from an argument. A player test additionally pins the health slider at zero on death. None of these touch the click semantics.

The tests should pin that "click Plus N" queues on stat N, and that the menu texts, XP text and interactable states follow from it. Clicks on non-interactable buttons must change nothing. For the offset test, the camera must track the moved player at its own depth, and the offset must equal the camera position scaled by 0.05.